A call sent through the dispatch protocol stack should come back exactly as it was sent once it has been written to the wire and read back. Today I can't rely on that. Session IDs above the signed int range and source IP addresses held as unsigned values may not survive. Call kind, call type, port, codec, the sender and receiver IDs and aliases, and the hang-time flag all need to round-trip. The parsed call should carry the command's GUID. If a business object of the wrong class is registered under a call command's name, the stack should decline it and not fail.

The dispatch stack turns business data into a net buffer with `GetNetBuffer`. `ResolveXml` converts that to XML and back with `CommandToXml` and `XmlToCommand`, and `stack.Parser` rebuilds the business object. For a `SendCallRequestBusinessData`, the `CallStatusParam` fields get flattened to text and parsed back. Two of them are the likely weak spots. `SessionID` and `SrcIpAddress` are unsigned, and values like 3000000000 or 0xC0A80A05 go past int's range. If either is written or parsed as a signed int anywhere along the way, it overflows or throws. The call's `cmdGUID` should come from the command's GUID set by `SetCommandGUID`, and I need to check that the parser actually fills it in. The serializer probably picks its mapping by command name and then casts the data. So a `CancelCallResponseBusinessData` named "Send Call Request" would hit a bad cast. I'd rather the stack check the concrete type and return null, so the next stack in the chain can try it.

I'll fix the conversions on the serializing and parsing side so both unsigned fields round-trip as unsigned. I'll set `cmdGUID` from the command on parse, and I'll add the type guard before the cast. I'm not patching values at the callers: the wire format is the single place where both directions meet.

The test needs to run the full loop: stack to XML and back through the stack. A stack-only loop could hide a lossy step in `ResolveXml`. It should use values that push each boundary. That means a session ID above int.MaxValue, an IP address whose high bit is set, a non-default kind and type (`DispatcherCall`, `GroupCall`), and a specific port and codec. It should also check the GUID text exactly. The string fields can go in one combined assertion to keep it short. Finally, the test should check that data of the wrong class under the same command name gives null from `GetNetBuffer` and does not throw.